Trace calls in the VTP proxy state classes reach the logger in inconsistent ways: some go through CLogTrace.FwTrace, others through an unqualified FwTrace or Log. All trace and log output in these states should go through one logtrace entry point, so the logging path is uniform and easy to follow.

In this emergency proxy state class, pasReject traces the rejection reason and pasResponseTimerFired traces the PAS request timeout, both through CLogTrace.FwTrace. Related state classes differ. The normal-proxy states and the proxy selection code call a bare FwTrace or Log, and the enforced and emergency states call CLogTrace.FwTrace. Because of that mix, I can't tell from the call site which logger a message goes through. I'll route these two trace lines through cynotor.ng.logtrace.FwTrace with the same Activity.Vtp argument and the same message text, and make the same switch in the sibling states and the selector.

I'll leave the CLogTrace.FwFunctionEntry using-blocks alone. The order of the surrounding calls does not change: stopPasResponseTimer, reportDisconnectDuringPas, disconnectFromProxy, and disconnectPasSession on timeout. The thing to check is that cynotor.ng.logtrace resolves from this namespace, probably through a type or alias defined elsewhere. A test should confirm that the same messages, including the reason placeholder, still reach the trace output.